Playback of a loaded recording is handed to the device inside an acquisition-result object whose fields mean something else. The left and right samples travel as values and frequencies, the output range as the channel, the volume as the sample rate, and looping as the validity flag. The playback path should carry data under names that say what it is, so the code can be read and maintained safely.

Today `Playback.Play` fills an `AcquisitionResult` with `Values` as the left samples and `Frequencies` as the right samples. `Channel` holds the output range, `SampleRate` holds the volume, and `IsValid` holds the repeat flag. That object goes through `AcquisitionController.StartPlayback` into `Acquire`. In `AnalyzerDevice.Acquire` the device sets its gain from `result.Channel` and then streams from the buffer. `Play`'s parameters are also misnamed (`loopCount`, `ampDbrA`, `smoothRamp`), so nothing along the chain says what anything is. Reusing a result type for input like this is probably just convenience, but it makes the scaling by `SampleRate` in `StreamFromBuffer` read like a bug.

Renaming fields on `AcquisitionResult` isn't an option, because that type is a real measurement result. So I'll give playback its own small data class with left, right, volume, output range and repeat. I'll change the `Acquire` signature in the base class and in the override together, and the same for `StartPlayback` and `StreamFromBuffer`. The existing test that reads the private `playbackData` field by reflection has to cast to the new type and check the volume field. Behaviour should not change: the gain still comes from the output range, the samples are still scaled by the volume, and looping still happens only when repeat is set.